Three problems show up in computer-driven and derailing trains. Braking time never builds up from one frame to the next, because the brake frame count keeps being reset to zero. A non-lead car that flies off is only flagged as "other out" when its private speed ratio is above 1, so ordinary derailments go unflagged. On the first call, computer acceleration and braking can jump sharply because their distance-based divisor starts at zero. These should all behave as documented, and the doc comments should describe what the code actually does.

The comment in the update loop says UpdateInit compares m_OldBreake_Frame with m_Breake_Frame and resets the brake frame to zero when they match. Right now m_OldBreake_Frame is copied from m_Breake_Frame immediately before UpdateInit runs, and the comment says it is copied again after the car updates. With that earlier copy in place, UpdateInit always sees the two values as equal, so braking never adds time. I will drop the copy before UpdateInit and keep only the one after the car updates, so the comparison reflects whether anything changed during the previous frame. A test should brake over several frames and check that m_Breake_Frame grows, then check that it returns to zero once braking stops.

In the derail check, the lead car sets eTopOut, while the other cars set eOtherOut only when GetPrivateSpeedPer() is greater than 1f. I want any car that still has some private speed to count, so the threshold becomes 0f. A car with a ratio of exactly 0 still does not raise the flag. A test should derail a non-lead car with a ratio between 0 and 1 and confirm that eOtherOut is set.

For CPUSpeedAdd and CPUBreake, the divisor (6/4/2 for acceleration, 4/3/2 for braking, chosen by len) is eased through cInter. A fresh interpolator rests at 0, so the first ease starts from 0 and divides by near-zero values. The fix belongs in cInter.ChangeEnd: a stopped value at 0 jumps straight to the target instead of easing. I prefer that to clamping inside both methods, because it fixes every caller in one place. Here I only correct the doc comments. The old wording about the divisor easing toward 1 was wrong. The divisor settles at its band value and eases over 1 time unit when len moves to a different band. A test should call CPUSpeedAdd once on a new train and check that the resulting speed is finite and at or below max.